Injury events for a patient can only be created on the server side today. The web client has no way to start a new injury event for a patient, fill it in and save it through the web API, so a trainer cannot record the event that an injury has to belong to. The API should hand out a blank event for a given patient and accept it back once the sport is filled in. It should return the saved event with its new id so that injuries can then be recorded against it.

The existing end-to-end test skips the API for the event. It builds a PatientInjuryEventBLL through TestData.Factory, sets PatientId, SportId = 1 and InjuryDate = DateTime.Today, and calls Save(). Only after that does it open a WebApiHost and post the injury with that event's PatientInjuryEventId. So the test covers body-part lookups, injuries and notes over HTTP, but the event the injury belongs to is made by hand. That hides the fact that the client cannot create one.

I want the event created the way the client will create it. The test first asks the API for a new event for the patient, so the server sets the defaults such as the patient id and probably the injury date. It then sets only sportId on the returned JToken, posts it back, and asserts HttpStatusCode.OK. I prefer a server-built blank over having the client compose the object itself, because defaults then live in one place. Whether the date default really comes from the server still needs checking in the controller. The injury post then takes its event id from (int)savedEvent["patientInjuryEventId"]. That means the post response has to return the saved event, including its newly assigned id under the camelCase name, and not just a status. If the id comes back as zero or missing, the later injury post would point at nothing.

Beyond the test, I need a controller for patient injury events with a get-new action keyed by patient id and a post action that saves. It should sit behind the same authentication as the other patient endpoints. I'm renaming the test to InjuryEvent_WithAnInjuryOfABodyPartOfTheLookups_... because it now exercises the event as well. The test should pin down three things: the event round-trips with OK, the returned id is usable by the injury post, and the rest of the flow (lookup, injury, note with trainer) behaves the same as before.